The sound toggle loops in soundOnFtn and soundOffFtn declare the index and a cached length as separate variables ahead of a bare for loop. The music start-up code does the same. I want these written as ordinary self-contained for loops, with unchanged behaviour, so the audio scripts are easier to read and consistent.

Right now soundOnFtn and soundOffFtn each declare i and p before a for loop that has an empty initializer and compares i against p, which holds allSounds.Length. Each pass enables and plays, or disables and pauses, one AudioSource. This is a style problem, not a bug. The loop variable leaks into the method scope, and the extra length variable adds noise. The music script has the same pattern, and its else branch uses separate names, q and r.

I'll put the declaration into the for header and compare against allSounds.Length directly. Nothing changes the array during the loop, so reading Length each time gives the same iteration count as caching it. An empty array still skips the loop. The music script gets the same treatment, and both of its branches use i. The Start logic that checks PlayerPrefs is left alone. A test only needs to confirm that every source ends up enabled and playing, or disabled and paused, just as before.